In ZombieAnimation's cage-touch handling, the condition that puts a zombie into the cage is followed by a `typeof(MineManager) != null` check. That check is always true, so it does nothing and misleads readers. Remove the redundant clause and keep the behaviour exactly the same.

In two touch-handling branches of ZombieAnimation, the code turns the stove fire off through mMine.StoveFireOff() and then tests `MineManager.PutZombieIntoCage(m_zombieMine) && typeof(MineManager) != null`. A typeof expression gives a Type object and can never be null, so the right-hand operand is always true. It also runs after the call, so it could never have protected the call to the static PutZombieIntoCage anyway. It looks like a guard against a missing manager, but it guards nothing. The compiler probably warns about it too.

The fix is to drop the clause in both places and keep only the PutZombieIntoCage result. A real null guard is not an option here, because PutZombieIntoCage is called as a static member and there is no instance to check. Nothing else depends on the clause. Destroy(gameObject) and the m_SmogObject handling still run exactly when the cage call returns true. A quick manual check of both touch paths should confirm that a caged zombie is still destroyed and a failed cage attempt leaves it in place.